Copying an AQWA system fails when its model defines a parameter, for example one created by a script such as a "DRAFT" draft length in metres. Copying the same system without parameters works. The copy should succeed and produce a complete second system, including its own results, and the project should then save cleanly. Parameterised models are common, so this blocks ordinary duplicate-and-vary workflows.

The existing test in this class shows that parameters are tracked at project level through ParameterEntity.Parameters(project), and that deleting the owning model clears them. The copy path probably does not treat a ParameterEntity owned by the model container in the same way. Schematic.CopySystem then either fails while cloning the model's data or leaves the copied model pointing at a parameter that belongs to the original system. I still need to check which of these happens. Either way, the failure shows up in the journal as a failed command, either at CopySystem or when Project.Save writes out the duplicated state. I want the copied model to own its parameter outright, registered at project level the way a freshly created one would be. Sharing the original's entity would make a later delete of either system remove a parameter the other still uses. That would break the cleanup the deletion test relies on.

As a regression test I am adding a journal-driven scenario. It imports a database, creates the parameter by script, resolves the system from the model container and copies it, then saves to a temporary directory. The test checks that no command fails, and the captured output is included as the assertion message. It also checks that exactly two AqwaResults containers exist, which shows the copy built a full downstream system and did not stop partway.